The gang-related UI code still reaches the table data through the old `GameTable.` namespace prefix for `DictDataManager` and `DictGang`. The other files now refer to these types without a namespace prefix. This file should do the same, so it stays consistent and keeps compiling alongside them.

In this UI file, the comparison that sorts `gangList` builds each `DictGang.Model` through `GameTable.DictGang.Model` and `GameTable.DictDataManager.Instance.dictGang.GetModel`. The hero check already names the type as bare `DictGang.Model`, but still calls `GameTable.DictDataManager`. Other files are dropping prefixes like `XmlData.` and `CysaVel.` from the same dictionary types. This suggests the table classes are being consolidated into one namespace, so the `GameTable.` qualifier probably no longer resolves or is no longer wanted. I'll use the unqualified names and rely on the enclosing `CysaVel` namespace or existing usings. I still need to confirm that `DictDataManager` and `DictGang` resolve unambiguously from `CysaVel.UI`.

Behaviour stays the same. The sort still orders gangs by descending `order`, and the hero check still returns true when the gang model is null. The null check stays as it is. There is nothing new to test beyond a clean build and a quick check that the gang list still sorts the same way.